Release version codes are hard-coded as bare integers in several places: the current version is 5 in profile creation, in profile loading and in the Facebook-like reward, and a fixup threshold is 4. Each release means hunting down these numbers, and missing one silently breaks save fixups. The version codes should be defined once and referenced by name.

Right now ProfileSaveData sets currentVersionCode to the literal 5 in both PostBrandNewProfileComplete and PostLoadComplete. DoVersionFixupsPostComponentFixup checks SavedReleaseVersionCode < 4 to decide whether the RewardPathsUnlocked fixup runs. ProfileManager also stamps FbLikedCompanyPageAppVer with a literal 5. These copies of the current version have to agree. The 4 is probably meant to be a specific past release, but nothing in the code says which one. If someone bumps one 5 and not another, new and loaded profiles could end up with different version codes, or the Facebook reward could record a stale version.

I'll reference a shared AppVersioning class instead. CurrentVersionReleaseCode replaces every 5, and Version102ReleaseCode names the 4 threshold. That way bumping the release means changing one place, and the fixup gate reads as the release it refers to. The constants must keep their present values, 5 and 4, so behaviour doesn't change. A test should confirm that a save with SavedReleaseVersionCode 3 still gets the reward-path fixup and one at 4 does not, and that new profiles record the current code. Any other literal version numbers in the project still need a search.